The demo-data seeder does not build. Its static constructor assigns the reference tables (wilayas, dental acts, tax parameters, IRG brackets, SMS templates, role permissions) and the demo rows (patients, consultations, appointments, payments, stock, work orders, SMS history), but the class never declares the members it assigns. The code that reads those rows also expects flat, named tuple fields. The declarations need to exist, typed to match how the rows are used, so the seeder compiles again and the reference data and demonstration cabinet can be seeded and purged.

The partial class DbSeeder has a static constructor that fills the demo and reference tables. It starts with DemoTablesInDeletionOrder and goes on to the other row arrays. The class has no declarations for any of them. The sibling partial files read these arrays all over the place: row.WilayaId, row.BloodType and row.Notes for patients, and spec.PromisedDaysAgo, spec.IsLinked and spec.ExpenseDaysAgo for work orders. Those names resolve only if the members exist with exactly those element names. Right now nothing resolves, so the seeder fails to build. My fix is to declare every member here, above the static constructor, with a short French summary each, matching the style of the rest of the file.

Next is the shape of each declaration. Some call sites still reach through nested groups, such as spec.Rest.Linkage.CancelReason and row.Extra.WilayaId. That splits one logical row into sub-tuples. I'd rather declare each row type as one flat, named value tuple and update those call sites to the flat names. C# handles tuples with more than seven elements on its own. The work-order row has seventeen fields, and every element is still reachable by name, so hand-nesting adds indirection and buys nothing. I'll wrap that long declaration over several lines for readability. The patient row keeps WilayaId, BloodType and Notes at the top level next to LastName, FirstName and the other fields.

I'll type each member from how the consumers use it, not guess. WilayaId is an int, because the patient code looks wilayas up with wilayaById.GetValueOrDefault. The optional day counts are int?, because the work-order code pattern-matches them with "is { } x" before calling today.AddDays. Money stays decimal. Concentrations and weights stay double. The enums used are ActCategory, TaxParameterUnit, DeadlinePeriodicity, AccessLevel, AppointmentStatus, WaitingStatus, WorkOrderStatus, SmsStatus and the rest. DemoTablesInDeletionOrder is a public static IReadOnlyList<string> with a getter only, because it is assigned once in the static constructor and is meant to be read by a purge outside the class. The other members are private static readonly and are assigned in the same constructor. CentimesPerDinar, FiscalSeedStartDate, DemoPaymentTime and DemoStockTime follow the same pattern instead of being const or initialised inline. That keeps all the data in one place and the declarations purely descriptive.

Some members need care. NormalizedAllergyFamilyRows is derived from AllergyFamilyRows, so the static constructor has to build it after the source array. DemoInProgressPlanItemRows carries a nullable PerformedActRow index into DemoPerformedActRows, and that index has to stay in range. DeadlineRuleRows carries a nullable Month and a nullable TaxRegime for rules that apply to every regime. DoctorAccessByModule and SecretaryAccessByModule are meant to cover modules M01 to M18, so both arrays should have eighteen entries.

Other parts of the class have to agree with these declarations. The patient seeding reads the flat fields. The work-order seeding drops Rest and Linkage. The tooth-record code moves to FdiNumber and RecordedAt. The reminder query uses "== null" instead of "is null", probably because the expression tree needs it. Usings move from Domain.Interfaces to Domain.Abstractions, and the Catalog and Security imports go. I still need to check every other reader of these arrays for leftover nested access.

A test should build the seeder and run it against an empty database. It should confirm that each reference table gets the expected row count, for example 58 wilayas. It should confirm that demo patients get their wilaya, blood type and notes, and that linked work orders get a paired lab expense dated ExpenseDaysAgo. It should also check that purging in DemoTablesInDeletionOrder order empties every demo table without a foreign-key violation.